This data-class file and several of its neighbours import namespaces that nothing in them uses any more. Among them are the `CustomJoins.Migrate.Opening` and `CustomJoins.Migrate.FrameJoins` namespaces, plus a few element, wall-extension, unit and geometry helper namespaces. These stale imports make it hard to see what the file really depends on. They also keep the old migration namespaces looking as if they were still in use. I want the file to import only what it actually needs, with behaviour and serialized data left exactly as they are.

Near the top, the file pulls in a number of namespaces that its body no longer seems to reference. These are `BelveTra.ElementClasses`, the two `CustomJoins.Migrate` namespaces and `BelveTra.ElementExtentions.Elements.WallExtensions`. The list continues with `Classes.Framing.CustomJoins.Controlers`, `BelveTra.ElementUtils.FromUnitUtilities` and `BelveTra.GeometryAnalyzerDependencies.WallFrameCoordinateAndVector`. The same Migrate imports also sit in other files that deal with default configs and join view models, so I am pruning the dead ones across those files too. The goal is for nothing to point at the Migrate namespaces any more. That probably also makes it easier to retire that migration code later, but I am not removing it here.

The alternative would be to leave the imports alone, since they cost nothing at runtime. They do cost readers, though. One example is the pair `Classes.Framing.CustomJoins.Controlers` and `Classes.Joins.CustomFramingJoins.Controlers`, which sit one line apart. If the same type name exists in both, that pair invites ambiguity, and it hides which controller types this file really uses. I am keeping `Joins.CustomFramingJoins.Controlers` and dropping the older one. Before I do, I still need to check that no type this file uses lives only in the dropped namespace.

The main risk with removing usings is extension methods. A using can look unused while it actually brings in an extension that the code calls. `WallExtensions`, `FromUnitUtilities` and `CollectionExtensions` are the likely suspects. I am keeping `CollectionExtensions`; the other two I remove, and the compiler will flag any call that loses its extension. Using directives do not change fully qualified type names, so serialized data that depends on type names is unaffected. The check that matters is a clean build of the whole solution, including the other files whose Migrate imports are going away. After that, a quick smoke run of loading and saving frame data confirms behaviour is unchanged.